When the board is so wide that the turn list no longer fits beside it, playing with animations on stalls instead of continuing to the next player. A wide board should play normally, with animations on, like any other size.

The likely cause is the text-wrapping code that lays the turn list out in whatever width is left. When a word does not fit, it copies characters into tempString until it reaches newLineLength, without checking whether the word has that many characters. It then copies the rest of the word into textLine in a loop that never advances spaceCheck. So a narrow leftover width probably either indexes past the end of a short word or spins forever on a long one. I bound the first loop by the word's length and increment spaceCheck in the second, which keeps the existing split-the-word behaviour rather than restructuring the wrapping.

To pin this down, I extend the existing game test past the statistics screen. It sets dimensions to 2 and 35, goes through the settings menu, adds two turns, starts a game, has Ann drop into column 35, and then waits for Tom's prompt. Reaching that prompt shows that the wide-board turn completes instead of stalling.